The input language enum is being consolidated into the shared Types namespace, and there will be a single definition with Japanese, Other and Arabic. The startup font selection still points at the old location, so it no longer builds. It should read the stored input language against the consolidated enum and keep choosing the same default font family for Japanese, Other and Arabic. Users should see no change in which font they get.

Right now the settings initialisation compares Settings.Default.InputLanguage, which is stored as an int, against the integer values of Commons.InputLanguages.Japanese, Other and Arabic. From that it sets DefaultFontFamily to the MS Gothic face, to Times New Roman with MS Gothic as fallback, or to Times New Roman alone. The enum is moving into Commons.Types, and the old Commons.InputLanguages goes away, so all three comparisons have to name the new location. I keep the fully qualified form the file already uses rather than shortening it. I also add a using for Commons.Types so that any other bare references in this file resolve. Both approaches compile, but qualifying the name makes it clear which enum is meant while the type is being moved.

The main risk is the ordinal values. The stored setting is an int, so Japanese, Other and Arabic have to keep the values they had before. The consolidated enum declares Japanese first (so it is 0), then Other, then Arabic. I still need to check that the old enum used the same order, or existing user.config values will pick the wrong font. Other references to Commons.InputLanguages across the project also need updating. A test should set each stored value and check the resulting DefaultFontFamily string, including a value outside the three cases, which leaves the font unchanged.